In the lobby screen built for tests, the leaderboard panel cannot be dismissed. Its panel has no close button, so nothing wired to Button_LeaderboardClose can be tapped. Its scale tween also starts from its default value, not from nothing, so closing would not visibly shrink it away. As a result, the flow where a player opens the leaderboard, reads the ten rows and puts it away again cannot be exercised. The built lobby should let the leaderboard grow in, be closed from a button at its upper right, and shrink back to nothing.

The Lobby builder makes the leaderboard's dimmer and a Panel holding ten rows of name, score and rank. The Panel only gets a bare TweenScale added. The only close button it wires is the no-leaderboard note's one, tapped to closenoleaderboard. Nothing on the panel leads to Hub_Multiplayer.Button_LeaderboardClose. The tween's start value is probably whatever TweenScale defaults to, so when the hub plays it backwards on close, the panel probably does not end at zero scale.

I'll set the panel's TweenScale.from to Vector3.zero, so the tween runs from nothing up to its target when opened and back to nothing when closed. For the button I'll use the existing TappedButton helper rather than TappedAt on a hand-made child. TappedButton takes the parent, a child name, an offset and the target method, which fits the "CloseButton" naming used elsewhere. I'll place it at (600, 400, 0), up and to the right of the panel's centre. The summary comment needs updating to describe the growth and the new button.

A test should seed nine other scored players plus the signed-in one, open the lobby and tap the leaderboard button. After running the loop, it should check the top row's name and that the panel's scale is one. Then it taps the panel's close handler, runs again, and checks that the scale is zero. It should also check that the leaderboard button's collider is enabled again and that no exceptions were logged.